The XML that this module builds from form data comes out malformed. Only the last root-node tag survives, and the closing tags for the final node and root are never written. Values containing characters like `<` or `&` break the document. On top of that, combined fields are stripped even on forms that have no XML builder action. The output should be well-formed XML, and data should be left alone where no XML is built.

In the XML-building loop, the root-node branch assigns `xml = "<" + rootNode + ">"` and `xml = "</" + rootNode + ">"` instead of appending. Each new root therefore wipes out everything built so far. The closing tag of the previous root is also replaced immediately by the opening tag of the next one. Element values are appended raw as `data[key]`, so markup characters in user input corrupt the document. When the loop ends, any `node` or `rootNode` still open is left unclosed.

The fix is to switch those assignments to `+=` and to wrap values in `SecurityElement.Escape`. That escapes the five XML special characters and needs only a new using for System.Security, so I don't have to hand-roll replacements. After the loop, I close `node` first and then `rootNode` if either is non-empty, which keeps the nesting correct. A separate problem is that the data-processing method always calls `RemoveCombined`. I'll gate that call on `metaData.getActionList()` containing "xmlBuilder", so forms without that action get their data back unchanged. It's worth checking with callers whether they relied on the old unconditional removal.

Tests should cover four things. With two root nodes, both must appear, each properly closed. A value containing `<` or `&` must come out escaped. Output must parse when a node or root is still open at the end. A form without an "xmlBuilder" action should also keep its combined fields.